The build for the ARMS communication code gives a stream of compiler warnings that hide the ones that matter. They come from locals that are assigned but never read, and from catch clauses that name an exception variable they never use. Examples are the output buffer in the TCP send routine, leftover strings in the checksum helpers, the CRC result string in the protocol sender, and a copied directory name in the logger. Please clear these warnings in the affected files. What each method returns, what it writes to its out or ref parameters, and what it logs must stay exactly the same.

In NewSendCommand, outputDataBuffer exists only as a stop between a string literal and OutData. Every error path sets the buffer and then copies it across, and nothing else reads it. So I can assign "Connection Time Out", "Error in command : Check Parameter" and "TCP error." straight to OutData and drop the local. The timeout catch binds TE and never uses it. The same holds for ex1, ex and ex2 in the receive/wait routine and for ex in the checksum and byte-conversion helpers, so those become bare catch (Type) clauses. I keep every clause, its order and its body. Folding the three catches in the wait routine into one would also work, but it changes structure for no gain, and this is meant to be a warning cleanup only. The catch that passes E to Global.ErrorLog keeps its variable.

One line is a real no-op rather than a warning: if mystr.Length > 3, it sets mystr to Substring(0, mystr.Length). That is the whole string, so removing it changes nothing, whatever the length.

The other files have the same problem. In GetChecksum, valDil is dead. In the hex-sum routine, CMDLength is dead, and in HEX2ASCIIA, retVal is dead. In the older SendCMD, strResponse is only written in an else branch, so that whole branch goes. In the protocol sender, sCRC takes the return of GetCRCByByte but is never read. I keep the calls, because they fill CRC through the ref parameter, and drop only the assignment. In the logger, _SaveDirname_ just copies Save_DirName, so I use the parameter directly. A test should pin OutData and the return value on the timeout, general-error and not-connected paths, and check that the checksum helpers and CRC bytes give identical output for a few fixed inputs.